Rented weapons in the lobby sometimes stay available after their rental period has ended. On the day a rental ends, the item only expires if the server's hour and minute are each at or past the rental's end hour and minute. So a rental ending at 10:50 stays active at 11:20, because 50 is greater than 20. This affects the MP5Mod, AK47Mod, AKSU, SWD, M14Mod and UZIMod rentals. On the last day, each of these should expire as soon as the server time reaches or passes the end time.

CheckEndRentItem decides whether each rented item is still owned. For each one, say the MP5Mod, it compares RentMP5ModDays, RentMP5ModHours and RentMP5ModMinutes with ServerDays, ServerHours and ServerMinutes. If the rental is expired, it clears Byed and Selected on the matching LobbyInventory shop entry. Otherwise it sets Byed to true. The condition has two parts. The first, the rent days minus the server days being negative, catches rentals whose end day has already passed. The second applies when the rent day is at or before the server day. It then requires the rent hours to be at or below the server hours and, separately, the rent minutes to be at or below the server minutes.

That separate check on minutes is the bug. Hours and minutes are not independent fields. Once the server hour is past the end hour, the minutes no longer matter. With an end time of 10:50 and a server time of 11:20, the hour test passes and the minute test fails, so the item stays owned until the server minute reaches 50 in some later hour. The clock can also roll into the next day first, and then the days test catches it. Either way, the rental lasts longer than it should. The same pattern appears for the MP5Mod, AK47Mod, AKSU, SWD, M14Mod and UZIMod blocks.

The fix I want is to turn hours and minutes into one minute-of-day value on each side, hours times 60 plus minutes, and compare those with the same at-or-before test. That keeps each block a single readable line and changes only the faulty part. The day logic stays as it is. I could build DateTime values or add a shared helper that takes the three rent fields. That would also remove the repetition, but it touches more of the class. It also raises questions about how these day counts map to calendar dates, which I would rather not settle here. Integer overflow is not a concern at these sizes.

On edge cases, the comparison stays inclusive. When the server time equals the end time exactly, the item expires, as it did before when both fields were equal. The days part is untouched. A rental whose end day is in the past still expires through the first check. A rental whose end day is in the future still skips the time check, because the rent days are greater than the server days. I am assuming the minutes stay within 0 to 59 and the hours within 0 to 23. If some caller stores values out of range, the combined number would still order correctly, but I should confirm how these fields are set.

All six rental checks need the same change, so they stay consistent. Each else branch that sets Byed to true stays as it is. I should also check whether any other code compares rental times the same way, such as a display of time remaining. I will fix only this method unless I find one.

A test should set up a rental on the current server day ending at 10:50, with the server at 11:20, and check that Byed and Selected become false. The reverse case, ending at 11:20 with the server at 10:50, should keep the item owned. An exact match should expire. An earlier end day should expire whatever the time. A later end day should stay owned even when the server time is past the end time. Running these for at least one item, and ideally all six, guards against a typo in one of the copied conditions.